Looking up an item by ID in our typed collections (e.g. ReportingBooks, XMLTypes) still yields a general object type, so every caller has to cast the result by hand. The indexers should return the collection's own item type, so lookups read cleanly and a wrong type is caught at compile time instead of at run time.

In the lazy-loading getters for ReportingBook and the XML action definition, a cache miss creates a collection through Root().Factory, runs Init with a WC_PREFIX-based ID filter, and then indexes the collection by the ID with an explicit cast: (ReportingBook)pColl[ReportingBookID] and (XMLType)pColl[m_IDXMLActionDefinition]. Those casts exist only because the indexer hands back a less specific type. Once the typed collection classes expose indexers that return their own element type, the casts add nothing, so I drop them. The earlier returns that cast item stay as they are, since item probably still comes from a general cache lookup.

I could keep the casts, but leaving them would hide whether the typed indexer is actually in place. Other generated accessors that index these collections probably need the same cleanup, which still needs a look. A test should check that each getter still returns the right instance for an ID, both from the cache and after Init.